The tracing wrappers around the JDBC result set name their parameters arg0, arg1 and arg2. This affects updateFloat, updateInt, updateLong and updateNCharacterStream, along with the matching getters and updaters in the sibling wrapper classes. In IDE tooltips, generated docs and named-argument calls these names say nothing about what each value is. Please give every parameter the conventional JDBC meaning (column index or label, value, reader, length). The wrappers are then self-describing and line up with the interface they implement. Trace output, delegation order and exception handling must stay exactly as they are.

Each wrapper method in this class first logs the call and then forwards it to _inner. The log line is built with a StringBuffer that appends the inner result set, then ".updateFloat (" or the matching method name, then each argument separated by ", ", then a closing parenthesis. Inside a try block the method passes the same arguments to _inner in the same order. A catch on System.Exception handles failures, and the doc comment says it traces and rethrows them. The parameters are called arg0, arg1 and arg2 throughout. These names carry no meaning, which is why an int overload and a String overload of the same method are hard to tell apart when reading or calling them.

The fix is to rename the parameters to the names the JDBC ResultSet contract uses. That is columnIndex for the int overloads, columnLabel for the String overloads, x for the plain value in updateFloat, updateInt and updateLong, and reader and length for the updateNCharacterStream variants. I considered smaller or larger changes. I could add doc comments that explain what arg0 means, but that leaves the opaque names at every call site and in every tooltip. I could also collapse the repeated tracing code into a shared helper, but that is a structural change and goes beyond what is asked. A rename inside each method is the smallest change that gives the names meaning.

Inside each method every reference has to move together: the parameter list, the append calls in the trace line, and the arguments passed to _inner. If I miss one, the build fails, because an old name would no longer be in scope. That is a useful check. The order of the appended arguments, the literal separators and the catch blocks all stay as they are, so the trace text is identical byte for byte. The existing comments still hold after the rename. They say a null label is appended before the inner call sees it, that the reader is logged only through its string form and is not read while tracing, and that the length is forwarded without any check.

There is one edge case that matters. C# allows callers to pass arguments by parameter name, so any caller that wrote arg0: will stop compiling. I doubt anyone calls these trace wrappers with named arguments, but I still need to search the project for that before changing the names. Overriding classes are not affected, because C# overrides do not have to keep the base parameter names. Overload resolution is also unchanged, because it depends on parameter types, not names.

The same renaming applies to the sibling wrapper classes: getArray, getURL, updateNClob, getNCharacterStream, getNClob, and probably more that share the generated pattern. Where the value is an object such as an NClob I will use x, and where it is a stream I will use reader, so one convention holds across all the files. Any remaining arg-style names in this class outside the methods I touch still need a look, so the class does not end up half converted.

For tests, I want one that records the tracer output for each touched overload. It should confirm the exact trace line, for example "rs.updateFloat (3, 1.5)" as the doc comment describes. It should also check that a null column label shows up as "null", and that _inner receives the identical arguments in the identical order. A second test should confirm that an exception thrown by _inner still reaches the caller. Together these show that the change is purely cosmetic.